The model can now be drawn in units other than metres, but wall pressure loads still compare each shell's height, taken in metres from the analysis mesh, against AltKot and ÜstKot as if those were in metres too. In a model drawn in centimetres or millimetres, the pressure lands at the wrong heights or is skipped. The levels should be read in the model's own units, so the load follows the drawing.

Right now ShearWallPressureLoad.AssingLoadAfterMesh averages the z of each ShellFE's nodes to get the centre's level. It skips any shell whose centre lies outside AltKot..ÜstKot, allowing 1e-9 of slack. Otherwise it interpolates linearly between AltYük and ÜstYük. The finite element builder now places nodes at the model's position times Structure.LengthScale, so node positions are in metres. AltKot and ÜstKot, though, are entered in the model's units, like everything else the user draws. When the scale isn't 1, the two sides of the comparison don't match.

I could convert AltKot and ÜstKot to metres instead. Dividing the centre's z by element.Structure.LengthScale is the smaller step, and it keeps the interpolation in the user's units. The pressure itself stays in N/m², applied per shell area in m², which is consistent with the mesh, so it needs no scaling. The 1e-9 tolerance now applies in model units, which is harmless. I'll also update the doc comment to say the levels are in model units. A test should build a wall in centimetres, with LengthScale 0.01 and levels given in cm. It should check that only the shells between those levels get load, and at the interpolated values. The scale-1 results should not change.